The update-handling service in the Windows service spells out the full namespace every time it uses the update rejection enum: TallaVik.WindowsServiceApi.UpdateRejectReason. This appears in method signatures, local declarations, comparisons and return statements throughout the file. It makes the methods that start sparse-package and Installer1 updates, and the checks behind them, noisy and harder to scan, and it does not match the rest of the file, which imports its namespaces. I want the file cleaned up so the enum reads by its short name everywhere. Behaviour must stay exactly the same.

Today this service class writes TallaVik.WindowsServiceApi.UpdateRejectReason in full wherever it needs the enum. That includes the return types of StartSparsePackageUpdateAsync, StartInstaller1UpdateAsync, CheckSparsePackageUpdate and CheckInstaller1Bundle, the local rejectReason declaration, every comparison against None, and every return of Busy, Uninstalling, InvalidPackage, NoUserSession or Failed. The file already imports its own Enums and Helpers namespaces and Microsoft.Extensions.Logging, so the fully qualified spelling is the odd one out. It also makes lines such as the ternary at the end of StartInstaller1UpdateAsync, and the updatesInstaller1 condition in ApplySparsePackageUpdateAsync, longer than they need to be.

The obvious fix is a using directive for TallaVik.WindowsServiceApi placed with the other imports, after which each reference becomes plain UpdateRejectReason. I considered a using alias that names only the enum. It would be narrower, but nothing here suggests a reason for that, and a plain namespace import matches how the file brings in everything else. Leaving the qualification on the public method signatures and shortening only the bodies would keep the inconsistency I'm trying to remove, so I'll change the signatures too. They are the same type, so callers see no difference.

The one real risk is a name collision. The file also imports TallaVik.Antivirus.WindowsService.Enums. If that namespace, or any other namespace now in scope, declares its own UpdateRejectReason, the short name becomes ambiguous and the build fails. It could also bind to the wrong type where one candidate is closer in scope. The class sits in TallaVik.Antivirus.WindowsService.Services, and types from enclosing namespaces outrank imported ones. So I need to check that no UpdateRejectReason exists under TallaVik.Antivirus.WindowsService or its Enums namespace. I also need to check that nothing else in TallaVik.WindowsServiceApi clashes with a type name this file already uses from Helpers or Enums, such as ActiveUserSession or AppPackageStore. The compiler will report any of these, so a clean build is the main check.

Nothing about behaviour changes. The gate handling with _updateGate.WaitAsync(0), the early Busy return, the release of the user token when the sparse check is rejected, the uninstall checks, and the trust helper cleanup all stay as they are. So do the try/catch paths that map exceptions to Failed and the logging messages. The values compared and returned are the same enum members, and only their spelling changes. The comment about userToken still being zero after an early failure still applies.

No other file needs to change, because the public method signatures refer to the same type. Interface declarations or callers elsewhere that use the fully qualified name will still compile against these methods. Tidying them is a separate choice, and I'll probably leave it for later rather than widen this change.

For tests, there is no new behaviour to pin down. The existing tests for the two Start methods should pass without changes. If coverage is thin, tests worth having would assert Busy when a second request arrives while the gate is held, Uninstalling when the service is stopped for uninstall, and InvalidPackage when the bundle check rejects the input. Those would confirm that each path still returns the same member after the rename, though the compiler already guarantees the types match.